The 3D view code still calls the axis value-to-coordinate conversion and reads the per-light colour fields by their old, inconsistent names. The axis and light classes are being moved to clearer names shared across the chart, so this view no longer matches them and will not build. I want the view's non-linear axis mapping and its default light setup to use the new names, with no change in where points land or how the scene is lit. It matters because the renamed API must read the same everywhere.

This view converts axis values into render-space coordinates in several places: one point at a time, then an array of points, the Voronoi-derived points, and another array pass that also stores the point index. Each of these checks `m_scaleType` against `ScaleType.Linear` for X, Y and Z. Only the non-linear `else` branch asks the axis itself to do the mapping, by calling `ValueToCoordW` with the value and the matching view dimension (`m_dWidth`, `m_dHeight` or `m_dDepth`). Further down, the default light setup builds a directional light `l4` and point lights `l5` through `l10`. It fills `m_colDiffuseColor`, `m_colAmbientColor` and `m_colSpecularColor`, then pushes those values into the `Light3D` dependency properties through `Utils.ToMediaColor`.

The problem is naming, not behaviour. The axis conversion is becoming `AxisValueToCoord`, and the bar series and the 3D annotation are being moved to that name as well. The light colour fields are becoming `m_ARGBdiff`, `m_ARGBamb` and `m_ARGBspec`. Until this file uses the same names it is out of step with the classes it depends on. The work is a straight rename at each call site: the axis argument, the dimension argument and the surrounding linear/non-linear branching all stay as they are.

I could instead leave the old members in place as thin forwarders and not touch this file. That would keep two names for one operation, which is exactly the inconsistency this rename is meant to remove, and it would have to be cleaned up later anyway. Renaming every call site keeps a single name throughout. I also don't want to fold the linear branch into the axis call while I'm here. That would change the arithmetic for linear axes, and this change should not move any point.

There are a few things to watch. The array conversion seems to run inside a parallel lambda, since it closes with `});`. The rename doesn't touch that body's structure, and the call still takes its inputs as arguments, as before. Each light must keep its exact colours: `l4` gets diffuse `FromArgb(224, 224, 224)` and ambient black, and the point lights get the same colour for diffuse and specular (cyan, magenta, yellow, red, green, blue). The specular value must go to `SpecularColorProperty` and the ambient value to `AmbientColorProperty`. With renames it is easy to swap two fields that sit next to each other.

Other code has to follow along. The axis class that defines the conversion, and the light class that declares the colour fields, need the new names. That probably means `Light3D` or its base. Any other series, annotation or view code that still calls `ValueToCoordW` or reads the old light fields needs to be found, as do any property-changed handlers that sync dependency properties back into those fields. The neighbouring renames in `ChartTools` and the move-point fields are part of the same effort, but they belong to their own files. A project-wide search for the old names should come back empty before I call this done.

A test should pin down that nothing moves. For a logarithmic axis on each of X, Y and Z, converting a known value through the single-point and array paths should give the same coordinate as the axis conversion for the same dimension. Both paths should also agree with each other. For the default lights, each light's diffuse, specular and ambient dependency properties should equal the media colours of the values it was given. In particular, the `l4` ambient should be black and each point light's specular colour should match its diffuse colour.